The row-comparison interface in the WinForms internals has names that mislead anyone reading the sort and search code. The member that compares two rows is called CountRows, and its documentation says it counts rows in a range given by a start and a count. The member that stores a search value is called Add, and the one that compares that value with a row is just called d. Callers such as the binary search, the sortedness checks and the merge sort read as if they count or add things. I want these members named and documented for what they do, with no change in behaviour.

This file does the searching and sorting over row buffers. The binary search picks a midpoint as low + (high - low)/2 and calls comparer.d on the row offset at that point. The scans that widen a match backwards and forwards also call d, and so do the linear searches, with or without a layout offset. The sortedness check samples pairs at the quarter points and then walks neighbours, looking for CountRows greater than 0. GetSortState and GetSortStateWithOffsets take a direction from the first pair and return ImageState.Disabled when that direction is anything other than -1 or 1, or when a later pair disagrees with it. The merge sort, with its galloping and its two- and three-element cases, decides everything from CountRows on pairs of indices.

None of these callers count anything. Every implementation of CountRows compares two rows and returns a sign; the generic cursor returns Math.Sign of its Compare. Even the interface parameters are named start and count, while the implementations call them leftRow and rightRow. Add does not add to a collection either. It stores the value that d will compare against, and the DBNull wrapper records whether that value is DBNull before handing it on. The single letter d gives no hint of its contract: -1, 0 or 1 as the search value is below, equal to or above the row, and -2 when the two cannot be ordered. A comment in the keyed cursor also refers to "h", which is probably the method now called MoveToKeyAfter.

I could fix only the documentation, or add better-named wrappers that forward to the old members. Fixing the comment would still leave every call site saying CountRows, and wrappers would keep two names alive for the same member. Most implementations are explicit interface implementations or virtual and abstract members, so a plain rename is clean. The compiler will flag any override or explicit implementation I miss, so the rename cannot silently leave part of the hierarchy on the old names. I will rename CountRows to CompareRows, Add to SetSearchValue and d to CompareToSearchValue. I will rewrite the interface summary to describe a comparison of left and right rows and point the search-value comment at the new setter.

Behaviour must not move at all. The -2 result still has to reach the sort-state check, where it fails the -1 or 1 test and disables the sort image. The merge and small-sort paths still compare results with direction, the same way they do now. This is purely a mechanical substitution at every call site, with no change to arguments or to the order of the calls.

Beyond this file, the interface declaration needs renaming, along with the abstract base and its generic subclass, the null, comparable, text and object cursors, and the DBNull, keyed and composite wrappers. In ColumnBase, the distinct-value loops and the place that creates a cursor and sets its value also need the new names. Any type that overrides the public virtual CountRows or Add in a subclass needs a look, as does anything that reaches these members through reflection or strings, which the compiler would not catch.

Tests should pin down that sorting and searching give the same results as before. CompareRows should return a negative, zero or positive sign for the expected pairs, and CompareToSearchValue should return -1, 0, 1 or -2 after SetSearchValue, including when the search value is DBNull. Rows that cannot be ordered should still give a disabled sort state.